When an item is picked somewhere other than the data list's own rows, most notably through the data list's search box, the list does not follow the program's selection. The matching row is not selected, other rows can stay highlighted, and the row may be scrolled out of sight. Using the search box this way has also ended the program. When exactly one item is selected elsewhere, its row should become the only selected row and be scrolled into view, without firing the list's own selection events back into the program. Otherwise the list and the rest of the program disagree about what is selected.

Today PerformSelectionChange covers only one case. If the program's selection from gpsu.GetSelection() is empty and rows are still selected, it clears SelectedIndices, with mUpdatingSelection set so the list's handlers ignore the change. Every other case is assumed to match already, because the rows normally set the program's selection. That assumption fails when the search box selects a single item directly: the rows never learn of it. Probably that mismatch, with rows and selection pointing at different things, is how the search box use ended the program, but I still need to confirm that.

I'll add a branch for Selection.size() == 1. It works out which kind the single item is by checking, in order, waypoints, routes, tracks and KML overlays for a count of one, and falls back to a JNX overlay. It builds the matching tag from the front of that index. The index is reached at an offset of 9 bytes into each Wpts/Rtes/Trks/Kovls/Jovls result, which is why the method has to become unsafe. I don't know why the offset is 9, and I should check it against how the other selection code reads these indices. I then walk rows up to VirtualListSize looking for a row whose Tag is the same object. This is reference equality, so it only works if the Waypoint/Route/Track/Overlay factories return cached instances. I need to check that. When I find the row and it isn't already the sole selection, I clear the selection, add that row under mUpdatingSelection, and call EnsureVisible. Selections of several items stay untouched, since only the rows produce those.

I'm putting this here, not in the search box code, so that any single selection made elsewhere is reflected. A test should make a waypoint, select it through the search box path, and assert three things: the program keeps running, exactly that row is selected, and no selection event loops back into the program.